The demo grid of orders lets users edit existing rows but gives them no way to enter a new order. We want users to be able to add orders directly in the grid. Each addition should be reported in the status output, like filter and update events, so the demo shows the new-row workflow.

Right now the setup turns on FilterMode.Automatic and AllowEdit on the grid and assigns edit types to the Customer, Date and Quantity columns. It wires FilterApplied and RecordUpdated to Report. Nothing enables a new-row entry, so the grid stays edit-only. The minimal fix is to set AllowAddNew to InheritableBoolean.True on the grid next to AllowEdit, so the root table inherits it the same way it inherits editing. I'd rather do that than add a separate "new order" button to the buttons panel, because the new row then reuses the column edit types already configured.

For feedback I subscribe to RecordAdded the same way as the other handlers, with an anonymous delegate calling Report. It includes orders.Rows.Count so the message shows that the new record reached the underlying table. I still need to check that orders is the grid's data source and that the count is updated by the time RecordAdded fires. A manual check should add a row, confirm the count goes up by one, and confirm editing still reports "Record updated".